Several pointer and iterator comparison helpers in Module1, among them NotEqualPointers, NotEqualIterators and NotEqualSizes, write their results as a comparison turned into 1 or 0 and then tested against 0. The behaviour is correct, but the code is hard to read and review. The helpers should state the comparison they make directly, with their results left unchanged.

Each of these helpers compares two pointer-sized words, reading each side through an IntPtr* cast. The result goes through a ternary that yields 1 or 0, and that integer is then compared with 0. The round trip adds nothing. The expression is already a bool, and `(a != b ? 1 : 0) != 0` always has the same value as `a != b`. Returning the plain inequality keeps the semantics, including the case where both sides are the same address. The `[return: MarshalAs(UnmanagedType.U1)]` attribute stays as it is, so the one-byte return to native callers does not change.

The same pattern probably occurs in other helpers across the Module1 partial class. That includes `== ... ? 1 : 0) == 0` forms, which are really inequalities, unsigned less-than comparisons, and null-holder checks wrapped in a byte cast. I want to clean those up in the same pass so the style stays consistent. For the `== 0` forms I need to flip the operator carefully. A small test should check that equal and unequal words give false and true for NotEqual*, that Equal* gives the reverse, and that a zeroed holder still maps to null.